The options-menu test walks through the Screen page but never exercises the toggle that shows or hides the in-game skill buttons. A regression there could go unnoticed, with the setting failing to reach the saved config. Extend the existing options flow test so it flips that toggle on the Screen page and confirms afterwards that the config reports the skill buttons as disabled.

The test currently drives the options UI through a chain of Do commands. On the Screen page it only clicks Button Handedness L, then goes back, changes quality to Performance, waits, and leaves the menu. After that it checks the graphic option log on the server, that UI_Option(Clone) is gone, and that left handedness put miniMap at L and skillButtonPos at R on Singleton<GlobalDataManager>.I.m_Config. Nothing touches the skill-button on/off toggle, so that path is never checked.

I'll put "click Toggle Screen Skill Button" right after the handedness click, while we are still on the Screen page and before "click Button Back Screen". That way it rides the same save-on-exit flow as the other settings, and I don't need a separate test with its own navigation. Then, next to the handedness assertions, I'll assert that m_Config.IsValidSkillButton is false. This assumes the toggle starts on in the test's default state, which I still need to check. The object name the command resolves to also needs checking against the Screen prefab. The test should pin down that one click turns the skill buttons off and that the change is still there after the menu closes.